The unlock notifications raised from this sub-menu do not show the intended localized text. The messages for new colour palettes, new missions and weapon upgrades each get a pair of integer string IDs. The IDs used today come from a separate HUD string table and don't match the localization IDs the rest of the sub-menu code now uses. Players should see properly localized first and second lines for each unlock, with the plural wording when more than one item unlocks, as the gunsmith and cheat menus already do.

This code counts newly unlocked colour palettes, missions and weapon parts. For each non-zero count it calls SendMessageAll with MessageID.UnlockMessage and builds an UnlockMessage from the player's net ID, null, and two int IDs. Right now those IDs are cast from HudMessageStringID values such as PlayerSkinsUnlocked and CheckMissionMenu. The neighbouring sub-menus resolve text through LocID and LocManager. So these values are probably out of step with what the unlock display looks up, and the text comes out wrong or missing.

I'll keep each message's shape and switch the IDs to LocID entries. Palettes use unlNewColorPalettePlural or unlNewColorPalette, with unlNewColorSecondLine as the second line. Missions use unlNewMissionPlural or unlNewMission, with unlNewMissionSecondLine. The singular/plural choice stays on the same "count greater than 1" test. For the weapon message I'll reuse mnuUnlockedGunParts and mnuUnlockedGunPartsInfo, which the cheat menu already sends for gun parts. That one goes through LocUtils.GetText strings, while here I keep passing int IDs. I need to confirm that UnlockMessage has an int overload and that the handler resolves those ints as LocID, not as HUD IDs. I also need to check that the unl* entries actually exist in LocID and have translations.

Edge cases: a count of exactly 1 must pick the singular entry, and a count above 1 the plural. A zero count sends nothing. A test should unlock one palette and then two, and check which LocID each message carries. It should do the same for missions, and check that the weapon message always uses the gun-parts pair. Any other users of HudMessageStringID may need the same review.